The trip summary page no longer builds. It imports a constants namespace and reads the Syncfusion key from a class and member name that the project does not define any more. The page should compile again against the project's current shared constants, and it should still register the key before any Syncfusion control is created.

The page constructor calls InitializeComponent and then SyncfusionLicenseProvider.RegisterLicense(Constant.SyncfusionLinceseKey). After that it replaces Content with a ScrollView summary. The file also imports LorbeTra.Mobile.Constants. The project's shared values now seem to sit in one Constants class. Other files already read Constants.ScrollPosition and Constants.HELP_WHATSAPP with no dedicated using, so the old Constant type and its misspelled member probably no longer resolve. If Constants is now a class directly under LorbeTra.Mobile, the old using probably fails as well, because it names a type, not a namespace.

I'll drop that using and read Constants.SyncfusionKey. The name should resolve through the enclosing LorbeTra.Mobile namespace, which matches how the sibling pages now do it. I could add an alias or keep a forwarding Constant class, but that would keep two names for the same values. The call has to stay where it is, after InitializeComponent and before the summary content is built, as the existing comment requires.

Other pages are getting the same clean-up of stale usings. I still need to confirm that SyncfusionKey exists on Constants. A test should check that the project compiles and that the page constructs without Syncfusion throwing.